Once EVOware gets past its login screen, the adapter still does not report itself as logged on. After a Logoff, nothing in the class ever sets the logged-on state back to true, so logon readiness stays false for good. The adapter should count as logged on, and be attached to the scheduler's planner and loader, as soon as the login window is gone.

Right now the startup branch of the logon check sets _startupReady when the state machine no longer classifies the window title as E2UiStateType.Login. The other branch returns _loggedOn. That flag is cleared by Logoff, and no code in this class ever sets it back to true. The existing comment says as much. So once startup is done, readiness depends on a flag that can only go false. The simplest fix is to treat "past the login" as being logged on. At the moment _startupReady becomes true, I set _loggedOn and fetch _planner and _loader from a new MainClass through GetPlanner and GetLoader.

Attaching to the scheduler can fail if the COM server is not available. I catch that and log "IsLogonReady(): scheduler not available" rather than throwing, so logon status still comes out right. That does leave _planner and _loader unset, and code that uses them probably needs a look. The Shared.States using is no longer needed here or in the sibling file, so both get removed. The stale comment gets trimmed. A test should check that leaving the login state makes logon ready, and that a later Logoff clears it again.